The edit field list for WorkflowJoinTaskTemplate no longer compiles. It names WorkflowTitle and TaskTemplateTitle on the base type, but those display titles now probably belong to its Full shape. The edit form must still carry both titles, or the HeaderForEdit header renders blank.

This getter builds the edit field list. It adds ModifiedBy, then adds WorkflowTitle and TaskTemplateTitle if they are missing, because HeaderForEdit binds {{TaskTemplateTitle}} and {{WorkflowTitle}}. It names the titles with nameof on WorkflowJoinTaskTemplate itself. The sibling views (TagGroupJoinTag, RegistrationJoinAssessmentPeriod, MultiPartFormInstanceData and others) are all getting the same treatment. So the joined title properties have probably moved to the nested Full type, and these references break.

I could write the plain strings "WorkflowTitle" and "TaskTemplateTitle", but then the compiler no longer checks the names. Pointing nameof at WorkflowJoinTaskTemplate.Full keeps that check. nameof yields only the last identifier, so the strings in Final should not change and the client sees the same field names. The Contains guards still stop duplicates. A test should check that the edit fields hold each title exactly once and that the header shows both titles.